The packet-summing helpers, along with code in several other files, are full of casts the compiler would apply anyway, such as converting each element to long or int before adding it. This clutters simple loops. They should read plainly, with every result left exactly as it is.

Each helper starts a running total, lResult, and in its else branch loops from 0 to PACKET_SIZE, adding ar[i], bytes[i] or chars[i] to it. The two long-returning versions cast each element to long, and the char version casts to int. Those element types probably already convert implicitly and without loss to the type of lResult (byte or char widening to long or int), so `+=` produces the same value without the cast. If any of them turned out to be a type without an implicit conversion, the build would fail rather than behave differently, so a clean compile confirms it.

I remove only the casts and leave the loops, bounds and other branches alone. This matches the same cleanup in the other files: Sleep(100) instead of Sleep((int)100), plain hex literals stored into byte arrays, no (bool) around calls that already return bool, and 1.0f instead of (float)1.0. A test should check that sums over buffers with high values, such as bytes of 0xFF and chars above 127, match what the code returns now. That shows no sign handling or overflow behaviour has changed.